When a data model has an array of blocks, such as Calls: ARRAY[1..2] OF BCall, I can't reach a field inside one element by its name. GetField("WhoMade") on the second call's block gives nothing, and so does TryGetField. Fields inside blocks held in arrays should be found by name, the same way top-level fields are, so that callers can read and set them.

The block record's name lookups (GetField, GetFieldByID, and the non-path branch of TryGetField) ask the underlying _datablock for objects of kind ObjectStructure.DataModel. They then cast the result to IField. For a block that is an element of an array, the fields under it are probably registered as ObjectStructure.Field, so the lookup by DataModel kind finds nothing and the cast gives null. The fix is to ask for ObjectStructure.Field in all three places. Patching only the array case, or searching by several kinds, would leave the wrong kind in the general path. I still need to check that top-level record lookups don't depend on the DataModel kind matching, and whether other callers pass DataModel on purpose.

The test builds a model in memory with a block type BCall holding a string field WhoMade, plus an array field Calls of two BCall elements. It converts the model to a prepared datamodel and gets a record. It then takes element 2 as an IBlockField. It should show two things: TryGetField("WhoMade") succeeds, and GetField returns the same instance. That second check confirms both entry points resolve to one field and not to copies.